The three methods that book a unit against a work order use local names that mislead the reader. The variable called mPrintQty actually holds the order's TotalQty, while the SA_ORDER column PrintQty is the running count that the same code increments. mIfContiue is misspelled, and currentMethodName is really the name of the database transaction. Anyone checking the close-order and "order used up" rules can misread which quantity is the limit. The wanted outcome is names and comments that say what each value is, with the booking behaviour left exactly as it is.

SaveDataWithOrder, SaveDataWithFAOrder and SaveDataWithFAOrderWithOutVersion all follow the same pattern. They read the order's counts once outside a transaction and reject the unit if mInputQty + 1 > mPrintQty. Then they open a transaction, read the counts again, run CheckMakeOrderSa or CheckMakeOrderFa, and update the order row. The status becomes "C" and CloseDate is set when (mInputQty + 1) >= mPrintQty. OpenDate is set when mInputQty == 0. Any failure rolls back under the name held in currentMethodName.

The confusion comes from how the counts are fetched. GetSaOrderQty's first out parameter is oTotalQty, filled from SA_ORDER.TotalQty, and the caller binds it to mPrintQty. The second out parameter is filled from the PrintQty column and lands in mInputQty. So the variable named after PrintQty holds the total, and the actual PrintQty value sits in a variable with a different name. On top of that, the SQL in the same block does "PrintQty = isnull( PrintQty, 0 ) + 1". A reader sees mPrintQty used as the limit right next to a PrintQty column being incremented and can easily take them for the same thing. The explanatory comments ("With PrintQty 10 and InputQty 9…") repeat the wrong label. The FA path probably has the same shape through GetFaOrderQty, and that should get a quick check when I rename, but its comment already notes that final-assembly orders count units in FAInputQty.

I will rename mPrintQty to mTotalQty in all three methods, so the limit reads as the order total. I will fix mIfContiue to mIfContinue and rename currentMethodName to transactionName, since the string is only ever passed to StartTransaction, RollBackTransaction and CommitTransaction. The comments that cite example numbers should say TotalQty too. I am keeping mInputQty as it is. It is the booked count in both paths, and renaming it to PrintQty would be wrong for the FA path, where the counter is FAInputQty. Changing GetSaOrderQty's return shape or the column names would widen the change for no gain. Alongside this, the other file's GetSaOrderQty gets oprintQty corrected to oPrintQty, with its SQL variable given a clearer name.

This must stay a pure rename. The transaction name strings themselves ("TPUB_TEST_FUNC_DLL_WithOrder" and the two FA variants) do not change, so any tooling that keys on them is unaffected. None of the new names should collide with another local or field in these methods. I will check that mTotalQty and transactionName are not already used in the class in a way that a local would shadow confusingly. Both the pre-check and the in-transaction re-check must pick up the rename. Otherwise one of the two comparisons silently keeps using a stale name and the build breaks, or worse, a field with the old name is read.

Nothing else should need editing for this file. Callers see the same public signatures, since only locals change. Other renames in the project (IsNumberic to IsNumeric, vFSN, sMethodName) touch private names. Their call sites inside the project will still need a look so everything still compiles.

A test should pin the behaviour so the rename can be verified as behaviour-neutral. With TotalQty 10 and a booked count of 9, a unit is accepted and the order closes with Status "C" and CloseDate set. With a booked count of 10 it is refused with "製令已經用完！". With a booked count of 3 the status stays "O". A first unit on an empty order stamps OpenDate. Repeating these cases for both the SA and FA paths covers all three methods.